The cancel-order flow keeps its link back to the checkout state in a field called `Owner14`. The name says nothing about what it holds, which makes the flow hard to read and maintain. It should carry a name that says it is the checkout.

`CancelOrderFlow` holds the pending `activeOrder`, a `cancelled` flag, and a reference to the `CheckoutState` that created it. That reference is named `Owner14`. Inside `CancelOrderAsync` the flow is built with `Owner14 = this`, and then `activeOrder` is filled in once the click-time recheck passes. The recheck looks at `order`, `CurrentStatus()` being Pending, and `CanCancelPending`. The field's name is unclear, and it hides the fact that the flow talks back to the checkout. I want to rename it to `Checkout`, which matches its type and its role. I am not adding a wrapper or an alias, because a plain rename leaves nothing behind that could go stale.

The field is public, so anything that reads `flow.Owner14` has to change in the same step. That probably includes the rest of the flow's methods and other files. I still need a full search for the old name to find them all. Behaviour does not change: the same object is assigned in the same place, and the guard in `CancelOrderAsync` stays as it is. The existing tests for cancelling a pending order should pass once they compile.